The PDF viewer control and its localization helper are exposed under the unclear name CalvaRo, which does not match the Syncfusion.Maui.PdfViewer namespace or what users expect. Rename the control to SfPdfViewer and its resources to SfPdfViewerResources, since callers must use these names. Every internal component should use the new names.

In MoreOptionToolbarView, the pdfViewer field and the constructor parameter are typed as CalvaRo. The outline and print captions come from CalvaRoResources.GetLocalizedString, falling back to "Outline" and "Print" when the lookup returns null. The main control class is being renamed to SfPdfViewer and its resource class to SfPdfViewerResources. That means every reference here has to follow, or the project will not compile. There is no reason to keep a CalvaRo alias or wrapper. The new names should simply replace the old ones, so the toolbar keeps the same Name and the same fallback strings.

Other places change in step. ScrollHeadView, ChoicePanel and its subclasses, the bookmark view and the control's own property-changed handlers each use one or both of the same two names. The rest of the project probably does too, along with any XAML or docs, and these still need a search for CalvaRo. A test should build the toolbar from an SfPdfViewer and check the Outline and Print captions. That covers both the localized text and the English fallback when a lookup returns null.